Racial perks have no descriptions today, so the race panel cannot tell a player what a race's perks do. Each racial perk should have a description with its figure filled in. The two racial perks that no game code acts on should actually raise a stat for each character level.

In this loop each racial perk gets an ID, a name, the racial flag and a default statUpgradeAmount of 0.1. It gets no perkDescription and no number to fill into one, so the race panel has nothing to show. On top of that, waykin1 and drakin1 are probably named by no code at all, which means they do nothing. I give every perk a description key of its ID plus "Description". For those two perks I add one stat each through data.stats.Find, with a per-character-level amount: maximumlife at 5 for waykin1 and physicaldefense at 1 for drakin1. The skill perks use a lookup table in the stat data, but two entries do not justify one here, so an inline branch is enough.

For the {x1} figure I use perkDescriptionNumber1. A per-level perk shows its raw amount. Every other perk shows its amount times 100 as a percent, which covers the chance that drakin2's code reads. I format with the invariant culture so a comma locale cannot change the text. I still need to check that the localisation strings exist for each key. A test should open the change-race panel and assert that each ability description has a body with no leftover "{".